The puzzle-solving routines in this class are hard to follow because their local variables have names that say nothing about what they hold: hData, rmData, hideCnt, orgshowData, orgSolves1, orgSolves2, tempSolves, newPath10, data, newPath. The same role also goes by different names from one method to the next. Several comments repeat these names, so they explain little. I want every local to say what it holds, with one name for each role across the solver methods. Solver behaviour must not change at all.

These methods are a backtracking search. Each one snapshots shared state on entry: the isHide board, sometimes the orgHide field, and the routeData list. It then marks candidate cells, calls CanSolvePuzzle or CanSolvePuzzle1, and restores the snapshots when a guess fails. The names hide this pattern. One method calls its routeData copy rmData, another newPath, another data. The board snapshot appears as orgshowData in one place and orgSolves1 in three others. I have to rebuild the meaning every time I read one of them. The comments make it worse, with lines like "orgSolves1 keeps the entry board and orgSolves2 keeps orgHide".

I'll pick one name per role and use it everywhere. Every local copy of routeData taken on entry becomes savedRouteData, because that is all it is. The copy of isHide taken on entry becomes orgHidden. The second snapshot in AdditionalSolution51 holds the orgHide field, so it becomes savedOrgHide, which keeps the two snapshots apart. Inside the retry loop, the isHide snapshot is a per-probe undo point, so hideSnapshot fits it better. hData holds the result of ConfirmCanalPath, or an empty list if no round produced one, and is what the method returns, so it becomes confirmedData. The do/while counter checked against hideSize counts rounds, not hidden cells, so hideCnt becomes roundCount in both places. In the guessing method, tempSolves is the deduplicated list of candidate cells and becomes candidates. newPath10 holds whatever CanHidePath returns for a point, so it becomes neighbours. In the territory loop, val3 and val4 are only passed straight to WithinTerritory, so I'll index dotPath directly there.

I'll leave the fields alone: isHide, orgHide, routeData, cvData, canSolve, skipNext. Other code shares them, and renaming them is a wider change than this one needs. The method names AdditionalSolution50/51/52 and NextSolution1 are unclear too, but renaming them would touch callers in other places, so that waits. Each new local name is scoped to its own method, so reusing orgHidden or savedRouteData in several methods cannot clash. orgHidden sits close to the orgHide field in spelling, so I'll recheck each Array.Copy to be sure the source and target still point at the right arrays.

Every comment that names an old identifier has to change with it. These include the note that each round replaces hData and the orgSolves1/orgSolves2 explanations. Stale names left in a comment would be worse than before. A quick search for each old name afterwards should find nothing in this file.

I must not change behaviour while doing this. One odd spot is that neighbours is cleared and then reassigned straight away from CanHidePath. I'll keep that exactly as it is rather than tidy it here, because the goal is a pure rename. Dropping val3 and val4 only inlines two array reads into the call arguments, so it computes the same values.

The type checker catches any missed rename, since an old name would no longer resolve. The real risk is renaming an occurrence to the wrong new name, such as mixing up orgHidden and savedOrgHide in AdditionalSolution51's restore step. A test should run a set of puzzles through every placeMode and compare the returned lists, the cvData contents and cvCount, canSolve, and the final routeData against results recorded before the rename. It should include a case where a nested call runs, to confirm that the caller's routeData is put back intact.